The unattended send to scales and registers from the main form breaks or misbehaves in several ways. On a machine with no saved scale or register file, the run fails instead of carrying on. Saved CAS LP and CAS LP II scales are sent in the generic format instead of their own. When no scales are saved, Zebra and CAS LP types also fall back to the generic format, and the send ignores the change date. The sub-menu shows the wrong return buttons for each menu type. The purchase waybill list opens the wrong report form. All of these should behave correctly.

The scale send in Frm_Main, probably AsenkronTeraziyeBilgiGonder, sets BinarySerialization.DosyaAdi to "Terazi.bin" and takes the Deserialize result as the list of saved scales. It uses that list with no check, and the register send does the same with "Kasa.bin". When no file has been saved yet, Deserialize returns Nothing, and the next use of the list fails. The settings forms already treat a Nothing result as an empty list. I will do the same in both places rather than wrap the callers in error handling. With an empty scale list, the run should then probably take the existing path that uses the current TeraziTipi and Terazi_Yolu fields, which is the right fallback.

The type mapping is the second problem. In the saved-scales loop, only ishida, cas and Zebra are matched, and the comment says caslp and caslpII go out as preBaskul. Frm_Scale_Send has its own caslp and caslpII types with separate export routines, Cas_Lp_Urun_Exp and Cas_LpII_Urun_Exp. preBaskul now writes the DigiSM80 file, so a CAS LP scale gets a file it cannot read. The no-saved-scales branch is narrower still: it matches only ishida and cas, so Zebra also falls through. I will give both branches the same chain, ishida, cas, Zebra, caslp and caslpII, with preBaskul as the default. That is the mapping TeraziyeBilgiGonder uses, and the comments will say the two match. I considered sharing one helper, but the two branches differ in what they set afterwards, and a parallel ElseIf chain keeps the edit small and easy to compare with TeraziyeBilgiGonder.

The no-saved-scales branch also never assigns FrmTerazi.Tarih. It sets Asenkron and TumBilgi, but the tarih argument, which the new AsenkronKasaBilgiGonder passes in from the AKTARIM row, is dropped. The export then probably runs against the form's default date, not the change date. I will assign Tarih = tarih there. I still need to check that the saved-scales loop sets it as well.

The menu visibility block after the password check has a copy slip. In the first branch, btnDepoSevkIade is set to Never and then to Always a few lines later, and btnIadeIrsaliye is never set at all. The "Şube Sipariş" branch hides btnDepoSevkIade and shows btnIadeIrsaliye, which is the reverse of what that menu needs. The intent is that the dealer menu shows the return waybill button and the branch menu shows the depot return button. So the first branch should show btnIadeIrsaliye, and the "Şube Sipariş" branch should hide btnIadeIrsaliye and show btnDepoSevkIade. Separately, the btnAlisIrsaliyeListesi handler opens frmRapor, but the purchase waybill list is Frm_Rapor1, so that handler has to open Frm_Rapor1.

This depends on Frm_Scale_Send accepting preBaskul. That value has to route to DigiSM80 in dowork, because the old comment there says an unlisted value writes no file and still reports success. GonderilenKayitSayisi should also be filled after every export, not only after Ishida, so the log after an asynchronous send reports a count for every scale type.

Tests should cover the following:
- A missing "Terazi.bin" or "Kasa.bin" runs without an exception.
- With an empty scale list, the field-based path is taken.
- A saved caslp or caslpII entry creates Frm_Scale_Send with the matching type, not preBaskul.
- With no saved scales, a Zebra field value maps to Zebra, and Tarih equals the date passed in.
- Each SubeMenu value leaves exactly the intended two of the four buttons visible.
- The purchase waybill list button opens Frm_Rapor1.